A bulleted paragraph with a hanging indent does not lay out as it should. The bullet needs to sit in the hanging indent, and the text needs to start at the left indent, with the bullet ending before the text. Lists should look like ordinary word-processor lists.

A paragraph with ListBullet "•", IndentLeft of 18 points and IndentFirstLine of −18 points should put the marker in the space between the first-line start and the left indent. The body text should begin exactly at IndentLeft. I still need to look at how TextLayout.Layout places the marker today. It probably puts the bullet inline, in front of the first run, which pushes "Item" past 18 or gives it no item of its own. The fix belongs in the layout pass. The marker should be its own laid-out item, placed at the first-line start, and the first line's text should be moved to IndentLeft. This keeps wrapped lines and the first line flush with each other, which is the point of a hanging indent.

Edge cases. The marker can be wider than the hang, or there can be no negative first-line indent at all. In that case the text probably has to move past the marker rather than overlap it. The test should pin down three things. First, there is exactly one "•" item and exactly one "Item" item. Second, the text's X is 18 within 0.01. Third, marker.X plus marker.Width does not go past text.X.